In the file-writing plugin, calling create or append while a file is already open replaces the writer without closing it. The earlier file stays held open and anything still buffered may never be flushed. A new create or append should release the previous file cleanly first.

Today both createFile and appendFile assign a fresh StreamWriter to sw without doing anything to the old one. The comment in createFile even states that an open stream is replaced without being closed. The old writer is then unreachable. Its handle probably stays open until finalization, which can block a later open of the same path. Its buffered text is probably lost, because nothing flushes it. The fix is to close sw, when it is not null, just before the new writer is built in each method. Close flushes as well, so the buffered text is written. In createFile I keep the existence and overwrite check ahead of the close. That way a refused create leaves the current stream untouched. I am not adding cleanup of failed opens here.

Other plugins get matching fixes: the reader closes an earlier stream on open and clears sr on close. The writer's own close method should probably get the same null reset, but that still needs a look. A test should create a file, write to it, then create or append to a second path. It should check that the first file holds the written text and can be reopened. It should also check that appending to the same path after a create keeps the earlier output.